The UI tests that drive the sample programs through their forms are unreliable under Mono. Stray plug/unplug notices show up after the key directory is created or deleted, and 002's exit ends the message loops of later tests. The tests should run deterministically.

Two things go wrong. First, the constructor creates the key directory and sets SECURITY_KEY_DIR, and Unplug deletes it, but a form opens right after either step. Genji.dll polls for plugs every 100 ms once 002 has registered its port, so the change can land while a form is already listening, and an unexpected notice appears. That notice breaks the assertions on Click results, for example in a test that unplugs and then expects only the "ask for the key" message. Sleeping 300 ms, a few polling periods, after both the create and the delete lets the poll see the change first. I put the wait in one static helper so both places and any test share it. A sleep is crude, but I don't see a notice from the DLL that I could wait on instead.

Second, Mono's X11 driver hands its hidden parent window to whichever thread first uses it. 002's Main posts the quit from Application.Exit to that thread. If that thread is a test's thread, later message loops there exit early. In the static constructor I create and dispose a Form on a throwaway thread and join it, so that thread owns the window and absorbs the quit. The data-area tests, which write, lock, overflow and unplug, should then pass repeatedly in any order.